Across the test suite, putting a painted child control on a BlendForm takes the same three lines every time: create a BlendControl, set its Parent to the form, and paint a small red square into it. BlendControlTests has its own private function for this, but the other test classes, such as BlendFormTests, ControlsTests and the message box fade test, each write the lines out again. The tests should set up this fixture one consistent way that any test class can reach. Tests would then read more clearly, and a change to the default fixture would only need making once.

Right now BlendControlTests has a private function, Placed(form, glyph), that makes a BlendControl, sets its Parent to the form, calls Paint(glyph, True) and returns the control. Each caller in that class passes Solid(5, 5, Color.Red) as the glyph. Outside that class the same steps are written out by hand. That happens twice in BlendFormTests, in the child-count test and in DraggableFormAndDragHandleFollowTheCursor. It happens twice more in ControlsTests' group test, for bc and bc2. The message box fade test does it as well. They all paint the same red 5×5 square.

The helper already exists, but it is private to one class, so other classes can't use it. The glyph also gets passed in even though it never changes, which adds noise at every call. I'll move the function into the shared Helpers module, where Solid and Frames already live. The glyph becomes optional and defaults to the red square when Nothing is passed, using If(glyph, Solid(5, 5, Color.Red)). Callers then just write Placed(form). A caller that needs a different image can still pass one. Inside the module I'll fully qualify the types as PelroRo.BlendForm and PelroRo.BlendControl, because the module may not import that namespace.

I could have kept the private copy and added a second public one, or moved the private function into a base test class. A duplicate would simply move the repetition somewhere else. A base class would force test classes to inherit, and none of them do that now. A module function is the lightest choice and matches how the other helpers are shared. I'm using an optional parameter instead of an overload so there is only one body to maintain.

I need to keep the order of operations exactly as it is. The Parent is set before Paint, and in ShowsHidesMovesSizesAndForwardsItsEvents the form is shown before the control is placed. In the BlendFormTests child-count test the ChildAdded handler is attached before the control is created. Placed still sets Parent inside the call, so the expected count of 2 (the control plus the host) does not change. In the group test, bc is still placed before the WindowsControlHost and bc2 before being added to inner, so any ordering those assertions depend on stays the same. I also have to delete the private Placed in BlendControlTests. If I leave it, its two-argument signature would shadow the module function for single-argument calls and break them.

There is a DesignerToolTests loop that calls Pump with a lambda reading elements(i) and building New Point(25 + i, 17) on every evaluation. The lambda captures the loop variable i. I'll copy the element and the target point into locals before the lambda so it reads those fixed values and not the loop variable. This is a small cleanup that I'm making alongside the helper move.

This is a refactor, so the existing tests are what need to pass. The child counts, the parent-is-set-once exception, z-order events, focus exclusivity, group moves and the fade opacity of both form and child should all behave exactly as before. If any of them changes, that points to a difference between Placed's defaults and the hand-written setup, most likely the glyph size or the paint flag.